The travel pass event screen needs its slot list to be a slot scroll view, but today that view can only be built around a frame it creates and lays out itself. The pass screen has its own scroll view whose content layout it sets up. The screen also has to bring a particular widget inside a slot into view, not only a whole slot. It needs to centre the view on a given slot and to check whether such an inner widget is on screen. It also sets a speed and a time limit for scrolling to an item. All of this should work without changing how existing callers behave.

Today the slot scroll view owns its scroll view: its constructor takes a frame, builds the scroll view and decides the content layout. `PositionToViewFully` takes a slot and works from `slot.Root`. It projects the root's position in content space onto the scroll axis, subtracts `paddingBefore`, and scrolls back when that lies before `ScrollPosition`, otherwise forward just far enough to show the end. `PositionToViewInCenter` takes only a raw content coordinate. Visibility checks exist only for whole slots, through `IsSlotOnScreen` and `IsSlotFullyOnScreen`, which defer to the scroll view's item checks on `item.Root`.

The travel pass code builds its scroll view up front. Its slots, built on `BasicSlot`, fix their own size through `MinMaxSize` so the layout can't stretch them. So I'm adding a constructor that takes a ready `ScrollView`, keeps it, starts an empty slot list and adds the `LayerSupportedRenderChainBuilderComponent` to its frame, as the frame-based constructor does. I'm deliberately not touching the content layout, because the caller has already set it. For reaching a widget inside a slot, I'll move the body of `PositionToViewFully` into an overload that takes any `Widget`. The slot version becomes a thin forward on `slot.Root`, so current callers see identical results and keep their default paddings. The new overload takes explicit paddings, so the two can't clash on overload resolution. Centring on a slot is just the slot root's centre (position plus half its size) projected onto the axis and passed to the existing float overload.

For `IsWidgetOnScreen` I can't reuse the scroll view's item check, which seems to be meant for direct items of the content, so I compute it myself. I take the widget's start on the axis in content space. It counts as on screen when its end lies strictly past `ScrollPosition` and its start lies strictly before `ScrollPosition` plus the frame's extent. That is partial overlap, and an edge that only touches the view does not count. The velocity and max-time settings are plain properties. Scrolling here happens at once, so they only hold what the pass screen assigns.

Tests should pin a few things. First, the widget overload of `PositionToViewFully` must return the same value as the slot overload for a slot's root, both before and after the current position. Second, centring on a slot must equal centring on its midpoint coordinate. Third, `IsWidgetOnScreen` must be checked at the exact boundaries: a widget ending exactly at the scroll position, and one starting exactly at the far edge, are both off screen. Finally, building from an existing scroll view must leave its content layout untouched.